The story-level tests do not cover two NPC behaviours that players see in stage 3. A stone NPC should hold on to every arrow that hits it, even after it is already dead. An NPC with the explosion death effect should blow up a nearby NPC when it dies and leave a distant one alive. A big NPC with a horn should deflect the first arrow shot at its face and break the horn, and the next arrow should kill it. Without tests, these rules can regress silently.

The story-level suite already starts the game to the main menu, injects level content through `SceneTable.levelContent`, loads `scStage_3` with the current level set to 2, and drives arrows into NPCs with `LevelContent.Shoot` and `LevelContent.Hit`. Nothing there checks what happens for the stone and explosion death effects, or for the horn look-type effect on a big NPC. I want to add one test for the two death effects and one for the horn, built on the same scene and helpers.

For the death-effect test I place four NPCs. The first is a stone NPC at (0,0,10). The second is an explosion NPC at (4,0,14). One plain NPC sits at (6,0,14), two units from the bomb, and another at (-4,0,14), eight units away. I shoot the stone NPC twice. The second hit lands on an NPC that is already dead, and that is the edge case I care about: both arrows should still report `IsHold()`, and the NPC should be `_isDead`.

The bomb is harder. Killing it should fire the `tPreExplosion` trigger, and I can check that trigger on the Animator's recorded triggers after running a second. I doubt the headless engine runs animator state behaviours by itself, so I create an `NPCState_PreExplosion` directly and call its enter and exit hooks. That is probably where the blast is applied. Then the near neighbour must be dead and the far one alive, so the test pins down both sides of the blast radius without depending on its exact value.

For the horn I place a Big NPC turned 180 degrees. I give `_lookTypeEffect` a GameObject with a SphereCollider and a `HornCtrl`, and set `_npcObject` to the NPC. The horn's four points make a V in front of the face: the tips sit at x ±0.5 on z 9.8, and both front points meet at x 0 on z 9.3, all at height 1.7. A small helper builds each point so the geometry stays readable. I want an arrow that comes straight at the head. Setting its position right after `Shoot` probably gets overwritten during the arrow's first frame, so the helper runs one `Engine.RunFrame()` first. Then it moves the arrow to the head model's position, offset 0.1 to the right, which is roughly where the physics engine would have flown it. After the first hit the NPC must be alive and `HornCtrl.GetState()` must return `Broken`. After the second hit the NPC must be dead.

The same first-frame problem applies to the explosion-arrow test in DefenceTests. That test also moves things right after `Shoot` to fake where the arrow meets a mob, so I add the same `Engine.RunFrame()` right after the shot there. That keeps its manual placement from depending on arrow setup that has not happened yet.

Each new test ends with `GameHost.NoErrors()`, as the neighbouring tests do, so an exception thrown while deflecting or exploding fails the test even if the end state looks right. Together they fix four things: a stone NPC holds every arrow, the explosion kills only the close NPC, the horn breaks instead of letting the NPC die, and the second frontal arrow kills.